The VelviDor start-up code, and the rest of the solution, must build with an older C# compiler or language level that does not accept lambda expressions. The startup's assembly-resolve workaround for Mono is written as a lambda today. It needs to build there without changing how the program finds its DLLs when DataAnalyzer starts it through a backslash path.

Right now `Main` hooks `AppDomain.CurrentDomain.AssemblyResolve` with an inline lambda and then calls `Start(args)`. The lambda builds a path from the folder of `Assembly.GetExecutingAssembly().Location` plus the requested simple assembly name with ".dll". It loads that file with `Assembly.LoadFrom` if it exists and returns null otherwise. The logic is fine. The problem is the syntax: the older compiler rejects lambdas. I'm doing the same lambda-free rewrite in other files, such as the menu and popup handlers and the `ParamString` helpers.

I'll move the body into a private static method with the `ResolveEventHandler` signature and subscribe it with an explicit `new ResolveEventHandler(...)`. An anonymous `delegate` would also avoid the lambda, but a named handler matches the event-handler style used elsewhere. It also gives the explanatory comment a natural home as the method's summary. The behavior must stay exactly the same: the same directory base, the same ".dll" naming, a null return for missing files, and subscription still before `Start`. A test should build the project under the restricted language level. It should also start the program under Mono through a backslash path and check that the dependent assemblies still load from the program's own folder.